On the Update User page, the button for copying the site address into the responsible party's address does nothing when clicked. Users who are the responsible party for their own alarm site have to retype the whole address. Clicking it should fill in the responsible party's address fields from the site address.

Right now btnCopySite_Click has an empty body, so the postback comes back with nothing changed. The page has one text box for each site address part: txtStrNum, txtStrPrefix, txtStreet, txtStrSuffix, txtStrPostDir, txtSuite, txtCity, txtState and txtZip. Each has a matching txtRP box. The fix is to copy each site field into its RP counterpart. Name, email and phones are not part of the address, so they stay as they are. I copy the values exactly, without trimming or checking them. Empty site fields overwrite the RP fields as empty, which is what copying means. Nothing is saved here, because saving still happens in btnSubmit_Click.

The C1 and C2 contacts have fewer address fields and get no copy here. A test should fill the site fields, click the button, and check that all nine RP fields match. It should also check that an empty field, such as txtSuite, clears an RP value that was already there.